When the host closes the duel window and opens it again, the old entries are still there. New ones are stacked on top of them, so the duel list and the player lists grow each time and the previous player selection still shows. Reopening should show each duel and player exactly once, with nothing selected.

The routine that opens the duel window resets choosenDuel, choosenDuelPlayers and playerDuelSelected. It then instantiates items into duelHolder, and probably into playerDuelHolder as well, but it never clears what an earlier opening left in those holders. So the lists grow each time the window is opened, and the selected-players holder keeps stale items. I want to destroy the children of duelHolder, playerDuelHolder and playerDuelSelectedHolder before rebuilding them. Clearing on open covers every path that hides the window, not only CloseDuel. Because Destroy is deferred, the child counts only drop after the frame ends.

The duel test already selects players. I'll extend it to call CloseDuel, then DuelClick, then World.EndFrame. It should then assert the three holders' child counts as (1, 3, 0): one duel, three players, and nothing left selected.